The random-rotation setup in MaterialAlphaFader's enable handler reads awkwardly. It writes negated bounds as `0f - rotationMaxX` and reaches the transform through a redundant `base.` qualifier. Make it read like ordinary, idiomatic Unity C# without changing behaviour. This matches the same cleanup being made in other components.

On each enable, the code resets `alpha` to `beginTintAlpha`. It then draws a random angle per axis from `Random.Range(0f - rotationMaxN, rotationMaxN)` and applies them with `base.transform.Rotate(x, y, z)`. Writing the lower bound as `0f - max` is just an unusual spelling of `-max`. For floats, negation and subtraction from zero differ only in the sign of zero, and `Random.Range` treats both the same. `base.transform` resolves to the same inherited property as `transform`, because this class doesn't hide it. So switching to unary minus and dropping `base.` is purely a readability cleanup.

Rotation stays relative, so repeated enables keep adding to earlier turns, as the existing comment says. I'm not touching that. The ClockParticle and UIChosseWeaponObject sites get the same `base.gameObject` cleanup. No new behaviour needs testing. At most, a check that enabling still resets alpha and rotates within ±max on each axis.